The search test in MainViewsTests reaches MainForm's private globalSearch box with a long inline reflection chain. That duplicates field-reading logic TestBase already has and is hard to read. Tests should read private fields through one shared, short helper.

In SearchWithoutHitsLeavesTheViewWorking_AndResultsOpenCentarZgradaOnTheirRows, the header TextBox comes from typeof(MainForm).GetField("globalSearch", Instance | NonPublic), then GetValue(main), with null-forgiving operators on each step. TestBase already has a static Private(o, field) that does the same lookup through o.GetType(). Its MessageText helper uses it to read Mono's msgbox_text. Private has no access modifier, so it is private to TestBase and derived test classes can't call it. That is probably why the test repeats the reflection inline.

I'll make Private protected static, the same as AllText next to it, and have the test call Private(main, "globalSearch")! and cast the result to TextBox. Looking up through GetType() instead of typeof(MainForm) finds the same field, since main is a MainForm. If the field is renamed, the test now fails with a null-reference when header.Text is first set, rather than at GetValue. No new assertions are needed, and the test's behaviour stays the same.